The marble game's tests do not cover two behaviours that matter to players. One is an app pause and resume from the OS in the middle of a round. The round should come back with the pause dialog open and the marbles stopped until the player presses Resume. The other is the round clock running out. It should freeze input and the marble path, show a "Time's Up" message, and then end the game with the score summary. Both need regression coverage.

The existing round test in MarbleTests walks through firing, checking the path and timer, the End/Cancel dialog, and the score summary exit. Nothing in it exercises the application pause path or the time-out path. I want to add a pause check to that flow, right after the timer is confirmed to be moving. I call Engine.SetApplicationPaused(true) then false. Then I assert that game.pauseGameDialog is active and path.isRunning is false. I press Canvas/PauseDialog/Window/Resume and assert the path runs again. Placing it before the End dialog step keeps the rest of the flow unchanged.

For the time-out case I write a separate test rather than waiting out a full round clock, which would be slow. TimedGameController keeps its remaining time in a non-public field, timeNow. I set it to 1 second via reflection. That is brittle against a rename, but it avoids adding a test-only hook to game code. After running a few seconds I expect input off, movePaths[0] stopped, and a Text under timerView.fxParent reading "Time's Up". I search inactive children too, since the effect may be hidden again by then. A few more seconds later, gameEnded should be true and scoreSummaryView active. The exact delays are probably tied to effect durations in the controller, so that timing still needs a look to keep the test stable.